On Mono, drop-down lists built by this helper show blank entries when an item is Thai text, so users cannot see or pick the right choice. The items need to show their text on Mono as they do on Windows.

The helper creates a ComboBox with DropDownStyle set to DropDownList and fills it with the given strings, leaving Mono to draw each item itself. Mono draws an item with StringFormatFlags.LineLimit. Thai text falls back to a font whose line is taller than the item's height, and LineLimit then draws nothing at all. So the item exists and can be selected, but it shows up blank. Making the item taller would mean guessing the fallback font's line height. It is simpler to take over the drawing: set DrawMode to OwnerDrawFixed and, in DrawItem, draw the background and then the item's text with TextRenderer.DrawText. TextRenderer does not apply that line limit.

I use GetItemText so the text matches what the combo would show by default. NoPrefix keeps any ampersands from being read as mnemonics, and VerticalCenter keeps the text centred in e.Bounds. DrawItem can be called with an index of -1, for example on an empty selection, so I only draw text when e.Index is zero or more, and still draw the background. Other screens probably have the same kind of clipping with Thai text, such as buttons that are shorter than their text, and need a look. A test could check that DrawMode is OwnerDrawFixed, but whether the text actually appears has to be confirmed by eye on Mono.